The shared helpers for the driven UI tests don't support a new test of building actions, such as a hut's "Move in", a gate's exile, a gallows' execution and a graveyard's burial. Placing a culture building such as a gate, gallows or graveyard only shows its reserved wood after a click on the cell, not on hover alone, so the test can't find a cell showing that cost. Passing a turn and closing the popups that follow exists only as a local helper inside the birth test. Both should be usable from any test.

Today NearestCellShowing takes the cells of the MapTerrain objects, orders them by distance from the origin and tries the nearest 120. For each one it sends "mouse x y", waits and reads the screen, and it returns the first cell whose screen contains the wanted text. Otherwise it throws with the screen attached. That works for a hut, whose planning shows on hover. The building-action test needs the cell where a culture building's reserved wood appears in PoolResource_Wood/modThisTurnCost, and that needs a click. I'm adding an optional click parameter that defaults to false, so the birth test's hut lookup keeps its behaviour. When it is true, a "mouse x y click" follows the hover. When it is false, "wait 0" takes its place, so the command sequence has the same shape either way, and an extra "wait 1" lets the screen settle before it is read.

One edge case: with click set, each miss clicks on a cell, which may place the building there. The cost would then show on whatever cell was clicked. That is probably acceptable, since the test wants the first cell where the click reserves wood. Whether failed clicks leave anything behind still needs a look.

The turn-passing loop already lives as a local function, Turn, in BirthTests. It presses Space twice, the first press only warning of idle pips, then waits 70. It calls ClosePopup up to 20 times and returns the last screen. I'm moving it to ContinueTests as PassTurn so the birth test and the new test share it, and I'm replacing the birth test's local Turn with it. The new test should pin down a gate, a gallows and a graveyard found by their reserved costs. It should then check the dweller and the exiled pip after a turn, and after the execution the burial of a real corpse.